The application settings class is hard to read and maintain because its private backing fields and helper methods have meaningless short names like ahb, ahc or ahk. Nothing tells which field backs which property, or what each helper does around serialization. Please give them names that say what they hold or do. Behaviour must not change: saved settings files must still load with the same values, defaults must stay the same, and the Changed event must fire exactly as it does now, including when hotkeys change.

Today each public property in ApplicationSettings (location, size, windowState, display, language, exportLocation, exportFilterIndex) reads and writes a nullable or reference-typed field with an opaque name. The getter falls back to a default when the field is null: a NaN point, Default.ApplicationSize, WindowState.Normal, Default.Display, the default UI culture, a folder from Default.ExportLocation, or 1. The setter compares against the stored value and raises Changed only when it differs. The constructor and the two serialization callbacks call two helpers, ahk and ahl, which create an ApplicationHotkeys instance and forward its Changed event. None of these names says any of that, and every reader has to trace each field back to its property.

The fix is to rename each field after the property it backs, with a leading underscore: _location, _size, _windowState, _display, _language, _exportLocation, _exportFilterIndex. The helpers become createHotkeys and subscribeHotkeys, and the callbacks become onDeserializing and onDeserialized. I keep the lowercase public property names as they are. Changing them to PascalCase would be tidier, but it would change the public surface that other code binds to, and this task is only about readability inside the class. I also won't fold the fields into auto-properties. The getters apply defaults while the field stays null, and the setters raise Changed. Both depend on a separate nullable field existing.

The main risk is persistence. Each field carries [DataMember(Name="...")] with an explicit name such as "Location", "WindowState" or "ExportFilterIndex". The serialized element names come from those attributes, not from the C# field names, so renaming the fields leaves the stored format alone as long as I don't touch the attributes. The callbacks are found through their [OnDeserializing] and [OnDeserialized] attributes, not by name, so renaming them is safe too. Their StreamingContext parameter must stay.

Order matters in the constructor and the callbacks. createHotkeys has to run before subscribeHotkeys, because the subscription dereferences hotkeys. On the deserialization path the constructor probably doesn't run, so hotkeys is created in onDeserializing and subscribed in onDeserialized. I keep that split exactly. I also have to rename every reference consistently: the null-coalescing getters, the Equals checks, and the exportFilterIndex setter, which tests both GetValueOrDefault() against value and whether the field is null. A missed reference would not compile, which helps. But the fields are private, so I still need to check that nothing elsewhere reaches them by name through reflection or a string.

The same cleanup is happening in sibling classes, for example ExecutorConfigurator's record-time, dry-run and participant fields, a constant in Rect2d, and a local in NodeETCalibration's copy method. So the naming pattern here should match: underscore plus the property name for backing fields, and a verb phrase for helpers.

A test should load a settings file written before the rename and check that every property comes back with its stored value. It should also check that a file missing a member still yields the documented default. A round trip through serialize and deserialize should give equal values. After deserialization, changing a hotkey should raise ApplicationSettings.Changed exactly once. Setting a property to its current value should raise nothing, and setting exportFilterIndex to 0 on a fresh instance should still raise Changed, because the field starts out null.